The world map's friend list gets a chat window that is assembled separately from the menu friend list's chat window, and the two drift apart. The world map should get the same fully wired chat window as the menu, so friend chat works identically in both places.

Right now FriendList in this file builds a ChatWindow prefab inline. That prefab has a textList carrying UITextList, BoxCollider and UILabel, plus the ChatLog and InputText labels. The ChatWindow component is filled with chatInput and textList, and CustomChatInput knows both chatWindow and textList. The world map code assembles its own chat window with Tree, Wire and Set. That copy sets up the input and the list in a different way, and it can easily miss a reference. The cause is simply that two builders exist for one prefab.

I'll split the chat-window construction out of FriendList into an internal static method that returns the chat object. FriendList then calls it, and the world map passes MenuScenes.ChatWindow() as chatWindowPrefab. This beats patching the world map copy, which would only keep the two builders in sync by hand. Each call creates a fresh prefab, so the two friend lists don't share an instance, which matches how things work today. A test should check that the world map's FriendList.chatWindowPrefab has a ChatWindow whose chatInput and textList are set. It should also check that CustomChatInput points back to that window and its textList.